The hand-maintained serializer Write methods in Protocols_c are cluttered. Each one opens with an exact-type guard that wraps the message in a redundant cast to object twice on a single line, once for the comparison and once for the error call. That makes these already-dense lines hard to read and review, and the same noise repeats in every message type across several files written in different styles. Please make the guard read plainly and the same way everywhere. Serialized bytes must not change, and a subclass must still be rejected with the same exception as today.

Every Write method in this file begins with the same guard. It compares the runtime type of obj with the exact message type, for example CG_QueryInviteCodeInfoReq, GC_GetTaobaoListRes or CG_DrawTaobaoReq. If they differ, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. The comments explain why: a subclass could carry members this layout does not know about, so it is rejected instead of being written with only the base fields. Today both GetType calls go through ((object)(obj)), which adds parentheses and casts to a line that is already long and repeats the fully qualified type name twice.

The cast adds nothing in the normal case. GetType is declared on System.Object and is not virtual, so calling it directly on a reference of the message type reaches the same method and returns the same runtime type. Null behaves the same too: both forms throw when obj is null, before any field is read. So I want obj.GetType() in both places and everything else left alone. The field headers, the default-value skips for callback and the other ints, and the final AppendExtensionData all stay as they are.

There is one real edge case. The cast to object does have a purpose if a message class declares its own member named GetType that hides Object.GetType with new. Then obj.GetType() binds to that member, and the guard could compare the wrong thing or stop compiling. Before I drop the cast across the board, I need to search the com.weldanix.corgi.protocol types, including their partial class halves, for any GetType declaration. I expect there are none, but that check is what makes this a pure readability change and not a quiet behavior change. If one does turn up, that type keeps the cast.

I am not adding a shared helper for the check, although the repeated pattern invites one. Each guard is one comparison and one call. A helper would hide the exact type name that the line currently shows, and it would add a call in a hot serialization path for no gain in clarity. Keeping the guard inline and shorter is the least disruptive choice.

This file is not the only one. The same guard appears in other serializer files for the guild occupy, change-name, PVE_Rank, UC VIP, multi-combat, spirit and level-reward messages. They are formatted differently: some use brace blocks, some a bare if with an indented call, some global::-qualified names. I will apply the same simplification in each file and keep its local style rather than reformatting them to match each other, so the edits stay small and easy to review. The remaining methods in these files, past the ones I touch first, need the same pass so no file is left half-converted.

Tests should pin down that nothing observable changes. Serializing an instance of the exact type, for example a CG_PickInviteCodeRewardReq with a nonzero callback and id, should produce the same bytes before and after. A zero callback should still be left out of the stream. Where a test can define a subclass of one of these messages, serializing it should still reach ThrowUnexpectedSubtype with the expected and actual types. A build that compiles every serializer file does not confirm that no hiding GetType member exists.